The DeltaDNA engagement callbacks in AnalyticManager use misspelled identifiers. The response dictionary is named "respone" in every decision-point handler, and the A/B unbox handler names its option "obtionName". These typos make the code harder to read and search, and they invite copy-paste spread into new handlers. They should be spelled correctly ("response", "optionName") everywhere in the file. Behaviour must stay exactly the same: the decision points, parameter keys, string values and cached-response handling all stay as they are. This is purely a readability cleanup.

Each engagement request in AnalyticManager passes a lambda to DeltaDNA.DDNA.Instance.RequestEngagement. The lambda takes a Dictionary<string, object> named respone. It checks that respone is not null and then calls TryGetValue on it for keys such as "parameters", "heading", "message" and "isCachedResponse". The same misspelling appears in the handler for the first decision point and in the UnboxDecisionPoint, ShopConfigChangedDecisionPoint, FeatureShopDecisionPoint, CatGiftRateDecisionPoint and Level2UserUnboxDecisionPoint handlers. The unbox handler also has a local obtionName that holds "ORIGINAL" and is passed to AddParam with the event name "ab_unbox".

Nothing is broken. The names just repeat a typo across many near-identical blocks. Anyone adding a new decision point probably copies one of these blocks, so the typo keeps spreading. The same kind of cleanup is happening elsewhere in this pass, for example mewoDirtyList and mewoNow in BathRoomService, so I keep this file consistent with that effort.

The fix is a straight rename: respone becomes response inside each lambda, and obtionName becomes optionName in the unbox method. I could extract a shared helper that pulls "parameters" out of the response, since the blocks are clearly repetitive. That would mix a structural refactor into what should be a no-risk cleanup and make review harder, so I leave that for later. I also leave the dictionary keys and the string literals alone. "isCachedResponse", "heading", "message", "parameters", "ab_unbox" and "ORIGINAL" are protocol values that the DeltaDNA backend and campaign configuration depend on. Renaming any of them would change behaviour.

Because these are lambda parameters and locals, the rename is confined to each method. I need to make sure every use inside a block is updated, so that no leftover respone is left unresolved. I also need to check that no outer variable named response already exists in these methods. If one did, the new lambda parameter would conflict with it and the code would not compile. The method bodies suggest there is no such variable, but I check each one. The comment about dropping any response that carries the isCachedResponse key stays as it is, and so does the early return that follows it. The rename does not touch that logic.

Other files in this pass have their own typos, and I should not assume a rename here is needed anywhere else. Any field or property spelled with "Mewo", such as PlayerData.Current.MewoInDirty, is serialized or shared state. Renaming it would affect saved data, so those names stay untouched, as BathRoomService already shows.

There is no new behaviour to test. What matters is that the project compiles and that each decision point still sends the same engagement parameters and reads the same response keys. A quick check is to trigger the unbox A/B engagement and one shop-config engagement in the editor or on a device. Then I confirm that parameters are still parsed and that cached responses are still ignored in the handler that checks isCachedResponse. A text search for "respone" and "obtion" across the project should come back empty afterward.